The soccer ball script uses variable names that misdescribe their contents. The ball's launch velocity lives in a one-letter field `v`. The screen-corner helpers store a converted world position in a local named `screenScale`, though it is a point and not a scale. The kick script has the same problem: it calls the result of a screen-to-world conversion `localPos`. These names make the launch and drag logic harder to follow and invite mistakes when someone edits it. The wanted outcome is names that say what each value holds, with no change in behaviour.

In SoccerBall, the private Vector2 `v` is filled twice from an angle in degrees. One place uses firstDirection and the other uses direction. Each time, x is cos of the angle in radians times 10.0f and y is the sine, and the vector is then assigned to rd.velocity. The field exists only to carry that velocity, so I'm renaming it `velocity`. That is clear and local. It doesn't clash with rd.velocity, because that one is always reached through rd. getScreenTopLeft and getScreenBottomRight call mainCamera.ScreenToWorldPoint, flip y with Scale(new Vector3(1, -1, 1)), and return the result. The result is a world position, so `screenPos` fits better than `screenScale`. I'm keeping the helper names and the y flip exactly as they are.

The kick script fills its field through RectTransformUtility.ScreenPointToWorldPointInRectangle in OnBeginDrag, OnDrag and OnEndDrag. That call gives a world-space point, so `localPos` is wrong and I'll call it `worldPos`. Every use has to move with the rename: the reset in ResetBallKick, the startPos and startPosY setup, SetStartPosition, dragBeforePos, the halfTrigger y comparison, and the posX/posY differences. Missing even one would break the build, which at least makes a partial rename easy to catch.

I'm choosing pure renames over any restructuring, such as turning the velocity into a local or merging the two cos/sin blocks. That keeps the change easy to review and leaves behaviour untouched. All the fields are private, so nothing outside these classes should be affected, though I'll still search the project for other references. There's no logic to test. The checks are that the project compiles and that a quick play-through shows the same kick directions, launch speed and screen bounds as before.